The capability calculation tests no longer line up with the type of `TotalGclkUintCountPerScan` on the capability figures. The checks on that value are written as plain `int` comparisons, while every neighbouring figure (`TotalUnitCount`, `GclkCountPerScan`, `RefNumPerVs`, `MaxGamma`, `GrayDepth`) is compared as an unsigned value. The expected counts should stay exactly as they are: 81, 81, 217, 218, and 0 in the out-of-range case. The assertions need to build and compare those numbers correctly, so the tests keep guarding the calculator.

Right now each test compares `figures.TotalGclkUintCountPerScan` against a bare integer literal: 81 in the two first-chip cases, 217 and 218 in the later pair, and 0 when `UpdateCapability<ModuleChipType>` is driven at 5000f. The other integer figures in the same blocks already use `u` literals. That tells me the capability parameters are mostly unsigned, and this one probably no longer has a type that xUnit's generic `Assert.Equal` can match against an `int` literal. When the two arguments differ, for example `int` against `uint`, type inference for `T` fails, or an unintended overload gets picked. Either way these lines are the weak point.

I don't want to depend on the exact declared type of the property. Its type is still moving, and in the same area `SerialColorNum` is being narrowed from `int` to `byte`. So I will cast the property to `uint` and compare it with a `uint` literal. That matches the unsigned style of the surrounding assertions, and it keeps compiling whether the field ends up `uint`, `ushort` or `byte`. I could change only the literal's suffix instead, but that ties the test to one exact type and breaks again at the next narrowing. Changing the production type to suit the test is out of scope.

The edge cases are the values themselves. 0, 81, 217 and 218 all fit in every unsigned type the field could plausibly take, so the cast changes nothing about what is checked. The zero case after the 5000f call must still assert 0 alongside `RefNumPerVs`, `BrightEfficiency` and `MaxGamma`. If the property ever became a signed type that could go negative, the cast would hide that. For these expected values, though, a negative result would become a huge unsigned number and still fail the assertion.

Nothing else in these tests needs to move. The expected numbers, the `BrightEfficiency` precision of 3 and the other figures all stay as they are. The tests should still pin down the exact count per scan for each configuration and refresh rate, and that the figure drops to 0 when the requested rate is unreachable.